The test suite does not build under the C# language version the project compiles with. Every test opens its session with the newer single-line form of `using` for a disposable, and the older compiler rejects that form. The result is that none of the tests in these files can run. The tests should compile under the older language rules while keeping exactly what they do today. Each test should still get a fresh session, and the session should still be torn down when the test ends, even if an assertion fails partway through.

Each test in these files starts with `using Session s = Support.NewSession();` and then runs its steps. That covers scoring tiers and eligibility, capture triggers, the idle-crop compensation in `CompFor`, backfill attempts per save, and the renderer framing, gear layout and nose-angle checks. The single-line form is a using declaration. It disposes the session when the enclosing scope ends, which here is the end of the method. It only exists from C# 8. The project probably compiles its tests with an earlier language version, as Unity and KSP-era mod builds often do, so these lines are the build error. The same pattern sits in the sibling test files for the icon swapper, the view overrides and the settings loader, so all of them need the same treatment or the suite still won't build.

The fix that keeps behaviour identical is to turn each declaration into a classic `using (Session s = Support.NewSession()) { ... }` statement and move the whole remaining body of the test inside the braces. A using declaration at the top of a method disposes at the method's closing brace. A using block that encloses everything after it disposes at the same point. Disposal still runs on the exception path, so a failing `Assert` still tears the session down before the next test starts. Session isolation depends on that, because these tests mutate global state such as `Settings.Animated`, `Settings.Nose`, `HighLogic.SaveFolder` and `CameraManager.Instance.currentCameraMode`.

I could raise the language version in the project file instead. But the constraint is probably the toolchain the mod is built with, and changing it reaches beyond the tests. An explicit try/finally calling `Dispose` would also work, but it is noisier, and the using statement is the form the older compiler already understands. So I'll rewrite the statements and leave the build settings alone.

I need to check the scoping as I go. Locals declared after the session now live inside the block, but nothing follows the block in any of these methods, so nothing loses access. `Render_GearLayoutAndOverrides` already has a nested loop body and a `foreach` over `ViewOverride` values. Its braces have to nest correctly, with the final `Assert.Equal` on `Mathf.DeltaAngle` staying inside the `foreach`, and the `foreach` staying inside the session block. `CompFor_IdleCropAgainstThrusting` captures `cap` and `v` in a lambda. That lambda is only called inside the block, so it never outlives the session. `Backfill_AttemptsPerSave` reads `HighLogic.CurrentGame.flightState.protoVessels` before any scene change. That read now sits inside the block, which is where it belongs anyway, since the session is what sets up the game.

Nothing in the production code changes. No assertion, wait duration or scene command changes either. Expected values such as 500, 1002, 160 by 64, and the count of 6 saved vessels with current icons stay exactly as they are. This is purely a syntax change. Only the indentation inside each test moves, one level deeper.

There is no new test to write. The existing tests already pin the behaviour, and the check is that the whole suite compiles under the project's language version and every test passes as it did before. I'll also search the test project for any other `using` declaration, and for other C# 8 features such as switch expressions or static local functions. Fixing only these files and then hitting the next error would not leave the suite buildable.